Menu commands for Manage Employees, QuickBooks bookkeeping, and Time Sheet Search check rights against em7User.CurrentUser. Other forms are moving to the shared business-object logged-in user (jalvoTec.BusinessObjects.Globals.LoggedInUser). These three gates should make the same access decision as the rest of the application, so all rights checks rely on one source of the logged-in user.

In this menu dispatch switch, three cases gate their action on em7User.CurrentUser.CheckRight. "Manage Employees" shows a MsgBox and breaks when the right is missing. The QuickBooks case, whose right name keeps the "Fucntions" misspelling, launches the integration program only when the right is held. "Time Sheet Search" opens its window only when the right is held. The parallel edits in other forms switch CheckRight calls to jalvoTec.BusinessObjects.Globals.LoggedInUser, so these three gates are the ones still on the old path. I'm swapping only the object that CheckRight is called on. Every right name string stays exactly the same, and so do the == true / == false comparisons and the message text. Changing a string, even to fix the misspelling, would break the lookup, and the QuickBooks comment says the name is repeated in a message that must match.

The other forms still read non-right properties such as UserID and GoogleKey from em7User.CurrentUser. So I leave any UserID use here, such as the encrypted argument for the QuickBooks program, alone. I still need to check that Globals.LoggedInUser is set before this menu can run, since a null there would throw where the old path did not. A test should check, for a user with and without each right, that Manage Employees is refused with the message, QuickBooks launches only when allowed, and the time sheet search window opens only for users holding the right.